The game's login, house ads, banner ads and Game Center have no tests yet. Tests for them need to stand up a local game server on a port nobody else holds, and point the game at it. Today, only the base test class can pick such a port, for its own default proxy setting.

The base test class, Play, sets http_proxy in its constructor to localhost on a port from closedPort(). closedPort() starts a TcpListener on loopback at port 0 and reads back the port it was given. Nothing listens there afterwards, so by default the game's web calls go nowhere. The method is private, so subclasses cannot reuse it. A service test needs exactly that: grab a port, start GameServer on it, and point http_proxy at that port.

I'll make the method protected and rename it freePort(), because a test now binds a server to the port, and "closed" would mislead. The constructor keeps its current behaviour under the new name. There is a race risk: the port could be taken between release and the server's start, but it is small. The new test should pin down that login, stored ids and house ads work against that server, and it should stop the server in a finally block.